On a machine whose regional settings use a comma as the decimal separator, saved method settings for this view do not load back correctly. The upFactor, sfScaleF and pfmClmUT values are written as comma-separated fields, so a value like "1,5" becomes two fields. Every later field then shifts out of place. These settings need to round-trip the same way on every locale, so a method saved on one PC loads identically on another, whatever its culture.

The save path builds each settings line by concatenating fields with ",". That includes upFactor, sfScaleF and pfmClmUT, which are floats and are stringified with the current culture. The load path splits on ',' and parses ss[4], ss[6] and ss[0] with plain float.TryParse, which also uses the current culture. The existing comment admits this. Under a decimal-comma culture, the writer emits "1,5" and the split breaks it into two pieces. The first line's length check and the index positions then no longer match the right fields. The values silently read wrong or fall back to their defaults.

The fix is to pin both directions to CultureInfo.InvariantCulture. On write, each float gets ToString(CultureInfo.InvariantCulture). On read, each float uses the TryParse overload with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. Changing the separator character would break existing files and fight with the split logic, so I'm not doing that. Making the format culture-neutral keeps the layout unchanged. Files already written with a '.' decimal will keep loading. Files written under a comma culture were already corrupt at save time, and I can't recover them.

The Int32 and bool parses have no decimal separator and can stay as they are. The comment above the parse needs rewording to match. A test should set the thread culture to a comma-decimal culture such as de-DE, save non-integer values for all three floats, reload them, and assert they come back equal with the other fields unshifted. It should also check that a file written under the invariant culture loads the same way under either culture.